The Gantt code carries dead locals and split declare-then-assign patterns. Examples are the unused RowID in the multi-row indent loop and a needlessly empty-initialised wbs_local in FindMatch. They trigger compiler warnings and obscure intent. We want them cleaned up with no change in behaviour.

In FindMatch, wbs_local is set to an empty string and then straight away overwritten with the cast from cell 14 of ReturnNode. In the indent handler, selList starts out null and is then assigned from ProjectObject.GetSelectGrid(gantt1). Inside the loop, RowID reads cell 0 of SelectedClickedRow, but nothing ever uses it. IndentTask works from SelectedClickedRow on its own. None of this affects behaviour. It only adds warnings and noise.

I'll fold each declaration into its assignment and drop RowID entirely. Reading cell 0 has no side effect, and the OrderBy already reads the same cell, so removing it is harmless. The ascending-order comment and the loop order stay as they are. The same sweep reaches unused counters and temporaries in the other files. A test should confirm that indenting several selected rows gives the same hierarchy as before, and that a FindMatch lookup by WBS prefix still returns the same node.